The method that queries the Maxar WFS endpoint for features in a bounding box never disposes its HTTP client, its request message or its response. Repeated searches can therefore hold on to sockets and buffers. These objects should be released once the GeoJSON has been read.

Right now the method creates a new HttpClient with a plain `var`, builds an HttpRequestMessage for the brc_standard GetFeature call, sends it inside a try, and reads the response body with ReadAsStringAsync. None of these three objects is disposed. Each call leaves a client and its handler alive until the garbage collector gets to it, and the response content stays buffered too. A shared static client would be the bigger refactor and needs a look at how the rest of the class makes calls, so for now I want something local and minimal.

I'll declare the client and the request with `using var` so both are released when the method exits, including the early-return paths. The response is assigned inside the try, so it can't easily get a using declaration. Instead I'll call Dispose on `features` right after reading geoJsonContent, since nothing later needs the response. I still need to check that the catch branch leaves the method and never reaches that Dispose call with `features` unassigned. A test should confirm that searching still yields the same GeoJSON and that the no-features branch still behaves the same.